The citation report version migrator no longer builds against the current libraries. Its log writer setup passes named arguments that the constructor probably does not recognise any more, a few of its namespace imports probably point at namespaces that no longer exist, and the way it creates a default fuzzy date for a bibliographic source does not resolve cleanly. The migrator needs to compile again and behave as before: migration logging is still gated and timestamped the same way, and chapter/page handling for sources is unchanged.

The migrator builds a `DiagnosticsLogWriter` with the "[Migration]" prefix and file options. It passes three lambdas by name: `isEnabled`, `verbositySelector` and `logDateProvider`. The constructor's parameters are probably now called `loggingEnabledEvaluator`, `verbosityEvaluator` and `utcNowProvider`, so named binding fails. I keep the same lambdas (`IsLoggingEnabled()`, `GetVerbosity()` and `DateTime.UtcNow`) and only change the argument names. I could switch to positional arguments, but names guard against a silent swap between the two `Func` parameters if their order ever changes.

The imports for `...Report.CitationNumbers`, `SolreTro.Windows.Word.Supporting` and `SolreTro.Windows.Word.VersioningSupport` seem to be unused or gone, so I drop them. That still needs a compile check to confirm nothing in the file relied on them. The bare `FuzzyDateTimeOffset.CreateWithDefaults()` call, used when a source view model has no fuzzy date, either does not resolve or may be ambiguous across the imported namespaces. I fully qualify it as `SolreTro.DataTypes.ViewModel.FuzzyDateTimeOffset`. An alias would also work, but this is the only call site I am touching, so a single qualified name is the lighter choice. The null check stays as it is, so an existing date is never overwritten.

Other files in the solution are getting the same cleanup of imports and renamed enum members. This file only needs to line up with those names. A test should confirm that a migration still writes log lines with UTC timestamps while logging is enabled, and that a source with no fuzzy date comes out with a default one.